The three boss scripts (the mini-boss, EndBoss and SvinBoss) keep their aiming pivot in a field called `tipa`. The name says nothing about what the object is for, so anyone reading the shooting or tracking code has to trace it back to a child index to understand it. I'd like the field to have a clear, descriptive name that says it is the aiming pivot, and the same name in all three scripts. They share the same pattern and should read the same way. Behaviour must not change at all.

In each boss script a private `GameObject` field named `tipa` holds a child looked up by index: child 16 in miniBosses, child 8 in EndBoss and SvinBoss. Every frame, Update calls `LookAt` on it toward the player. When the boss shoots, the bullet is instantiated at the pivot's position plus its forward vector, with a rotation built from its rotation x and y and a random z. It is then pushed along that forward direction with an impulse. So the object is plainly the aiming pivot, and EndBoss's own comment already calls child 8 that. The field name is the only thing hiding it.

I'll rename the field to `aim` in all three classes so the same concept has one name. It is a private field in EndBoss and SvinBoss. In miniBosses it has no access modifier, which makes it private by default in C#, so nothing outside these classes should reference it. I'll still grep for `tipa` to be sure no other script reaches it through reflection or a string. The rename changes no serialized data, because the field is assigned in code from `GetChild` and is not a serialized public field. Prefabs and scenes are unaffected, and the child indices stay as they are. I'm deliberately not touching anything else, such as the oddly named `UDAR` or the index-based child lookups. Those would be separate changes with their own risk.

Every use has to be renamed: the declaration, the assignment, the shooting code and the `LookAt` call in each file, or compilation fails. A behavioural test isn't really needed beyond a build. In play mode I'll check that each boss still turns toward the player and fires bullets along the aim direction, as before.